Placing a surface surcharge by clicking two points on a design section goes through CalculationModule.WallBuilder. The surcharge-creation entry point belongs on CalculationModule.DefaultHandler, so this click handler should call it there, keeping the same arguments and behaviour for users drawing surcharges.

When the user finishes picking points for a surface surcharge, the handler stores the second click's X from MouseX and copies the first click's Y into the second slot. It then calls AddNewSurfaceSurchargeWithForm on CalculationModule.WallBuilder. It passes the design sections, the section index, both click coordinates, two doubles from BinaryResources, the stage index, and a boolean. The call sits in a Try with an empty Catch. That means if the method is no longer reachable or behaves differently through WallBuilder, the failure is silently swallowed and the surcharge simply never appears. That is probably why it matters to point the call at the right object.

I keep the argument list identical and only switch the receiver to CalculationModule.DefaultHandler. Rewriting the call's parameters would risk changing the drawing behaviour. I still need to confirm that DefaultHandler exposes this method with the same signature. I also need to check whether other callers still reach it through WallBuilder.

A test should show that clicking two points adds one surcharge to the section and stage. Because the Catch hides errors, the test must look for the surcharge itself rather than for an exception.